When a split-by-column-value operation produces parts whose output file names differ only by culture-equivalent spellings, such as "strasse" and "straße", their rows end up together in one file and the second file is never written. These are two distinct file names, so each part should get its own output file with only its own rows. Today rows are silently merged into the wrong file, which makes split output untrustworthy for data with such characters. Names that differ only in letter case should still share one file.

When the executor writes its results, it groups output tables by the name that MakeOutputName gives each key, and tables in one group are appended into a single file. That grouping uses StringComparer.CurrentCultureIgnoreCase. Culture comparison applies linguistic equivalences, so under many cultures "strasse" and "stra\u00dfe" compare equal and fall into one group. The first table's rows then absorb the other's, and only one file comes out. A file system does not treat these names as the same, so the merge is wrong.

The fix is to group with StringComparer.OrdinalIgnoreCase. It still folds plain case differences, which is what the grouping is for: names that differ only in case probably map to the same file on a case-insensitive file system, and those outputs should still be written together. It compares character by character, though, so "ß" never matches "ss". I'm keeping case-insensitivity instead of going fully ordinal, because a case-sensitive comparison could write two outputs that land on one file on such a system. Other culture-aware comparisons of output names may exist elsewhere and still need a look.

The test should split a small CSV on a Street column with the values "strasse" and "stra\u00dfe". It should assert that out_strasse.csv and out_stra\u00dfe.csv each hold the header and only their own row. The source file should be UTF-8 without a BOM so the first line reads as "Street". While I'm in the tests, the inline executor creation passed to QueueCleanTask can go through the shared Start helper, so there is one place that builds executors.